Secret boss stages are only picked up from the last SpinnyGunMode the BossManager processes. Secret bosses that belong to other modes are dropped. The manager should hold every mode's secret boss stages together, so that secret bosses from any mode are available.

While initializing, BossManager fetches every SpinnyGunMode and loops over them, building _dictionnaryBossToDifficulty along the way. Inside that loop, bossSecretStages gets reassigned each time with mode.GetSecretBossPools().ToList(). That overwrites whatever the earlier modes put in, so when the loop finishes the list holds only the final mode's secret pools. The dictionary does not have this problem because it is created once, before the loop starts.

I'll treat the list the same way. I'll create bossSecretStages once before the loop, next to the dictionary, and AddRange each mode's pools into it. The inner foreach that casts each entry to BossStage needs to walk only the current mode's GetSecretBossPools(). If it walked the accumulated list, earlier stages would be processed again. Because the list is rebuilt from scratch on each initialization, calling it a second time won't duplicate entries.

Any code elsewhere that reads bossSecretStages should probably be checked, since it may assume a single mode. A test should set up two modes, each with distinct secret pools. It should then check that both sets end up in bossSecretStages and that each stage's inner processing runs exactly once.